The sale-analysis report services (store mid class, big class, small class and class L) each carry long, nearly identical overrides for the totals columns, the totals dictionary, the order-by fields, the default sort and the SQL parameter building. Each report's main file mixes these with its report-specific SQL, so the important query logic is hard to find. Copies also drift apart in small ways, which breaks totals or queries when someone edits one and not the others. I want each report's main file to hold only what is specific to it. Every report must keep returning exactly the same rows, totals, sort order and filters.

Today RptSaleAnalysisMidClassGroupAppService defines GetSqlString, GetGroupByFields, GetSumSqlString, GetSumDictionary, GetOrderByFields, GetParams and GetDefaultSort all in one class body. The sum string and the dictionary both list thirteen columns: sale, return and gift quantity and amount, pre_amt, sum_qty, sum_amt, not_tax_amt, tax_amt, chg_amt and real_amt. GetOrderByFields returns an empty list. GetDefaultSort returns "branch_clsno,branch_no", which matches the group-by fields. GetParams adds @beginDate, @endDate, @branch_no, @item_clsno, @branch_clsno and @trade_type, each only when its key is present and its trimmed text is non-empty.

The big-class, small-class and class-L services repeat much of the same code with small cosmetic differences, such as a doubled space before real_amt and different local names. They are not quite identical, though. Class L uses a different DTO and sums only nine columns. Each file also keeps a different subset of overrides in its main body. That rules out a single shared override on BaseGroupReportAppService: other reports probably rely on its current defaults, and the column lists really do differ per report. An intermediate base class is another option, but the class-L variant would still need its own overrides.

So I am making each class partial. The repetitive members move into a separate part of the same class, and the main file keeps the report-specific pieces. For the mid-class report those pieces are GetSqlString and GetGroupByFields. Because the class is partial, the compiled type keeps every override, so behaviour does not change. The other part files still need checking to make sure each removed member is redefined there with the same body. A member that goes missing would quietly fall back to the base default. A member defined in both parts would fail to compile.

The behaviour I must preserve exactly lives mostly in GetParams. The begin date falls back to 1900-01-01 00:00 when the text is non-empty but does not convert to a date. The end date falls back to 9999-01-01 in the same case. An end date on or after today's date, when a time is supplied, is cut off at that time. Any other end date is widened to 23:59:59 of that day. The branch_no, item_clsno and branch_clsno values get a trailing % so they match as prefixes. divOrganizationType maps to @trade_type with no %. Each parameter has to stay in step with the placeholders GetSqlString emits, because an unmatched reference makes the query fail.

The doc comment on GetGroupByFields in the mid-class file refers to GetDefaultSort, which will now live in the other part. The comment is still true, but the relationship is easier to miss. I should check that the relocated GetDefaultSort still returns branch_clsno then branch_no. The same care applies to the sum aliases, which must still match the inner select's aliases.

Tests should fix the observable contract for each report. They should cover the exact set of SqlParameters produced for various condition dictionaries, including blank and missing keys. They should cover the end-date cutoff on both sides of today, and the prefix % on the three LIKE filters. For the mid-class report, they should check that the totals select and the dictionary name the same thirteen columns. They should also confirm that the default sort, the group-by fields and the empty order-by list come back unchanged.